Choosing File › Master Project Properties... does not open the master project's properties. Instead it switches to the settings tab and puts whatever item was last clicked in the worksheet or explorer into the side property grid. Users who want to see or change the open master project's details, such as its company, cannot do it from this menu. The command should open the open master project's own details in a dialog titled with its description. Edits made there should be kept on the master project.

DisplayPropertiesBox now selects the dcpMainSettings tab and assigns BriveroState.Instance.CurrentSelectedItem to calmeviaPropertyGrid. The current test pins that behaviour: it picks a worksheet row, invokes OnClick on the grid, and asserts that the grid's SelectedObject is the row's UserData. The root problem is that the command is tied to the current selection and not to the master project. Pointing the grid at BriveroState.Instance.MasterProject would be the smallest fix. But the grid shows raw properties, and this view already has a proper editor, ViewMasterProjectEntry. So I build one with ControlType.Dialog, set FormTitle to the master project's Description and MasterProject to the instance, show it through BriveroState.Instance.CreateForm, and dispose it once it returns. The title comes from the description, which for a fresh project is probably "New Master Project". Edits are probably committed when the user leaves a field, so the test moves focus off the company box before closing the dialog.

The test is renamed to MasterProjectPropertiesEditsTheOpenMasterProjectInADialog and no longer touches the worksheet. It clicks the menu and answers the modal dialog with a handler that matches CalmeviaFormBase. The handler records the form's Text, finds companyDetails, types "Harbour Pty Ltd", then focuses descriptionDetails and closes the form. The test then asserts that the title was "New Master Project" and that MasterProject.Company holds the new value. That pins down both the dialog's title and that the edit is written back.